The test suite has drifted into noise. Class summaries cite tracker issue numbers, such as "(issue 6)" on RunTests, that mean nothing to someone reading the code. A few tests also hold one-use locals that only stretch the test. Describe the fixtures by content and make those tests read more directly, without changing what they check.

RunTests carries a summary that ends with "(issue 6)". The sibling ProfileTests opens its summary with "Issue 11:". Those numbers belong to a tracker, not to the code, and they go stale once issues are renumbered or closed. So I drop them and keep the plain list of what each fixture covers.

In The_sequential_and_dummy_generators_lay_their_blocks, the `dummy` local only exists so that `grounds` can be built from its children. I fold the `GameObject.Find("DummyWorldGenerator").transform.Cast<Transform>().ToList()` chain into a single expression. The swipe-hand test has the same pattern with `xs`, and its sample can be passed straight into Assert.Equal.

This is purely about readability, so behaviour has to stay the same. The same object is looked up, the count of 6 stands, as do the position check and the count of 4 obstacles. The Sample call still runs before the assertion that follows it, so timing is unchanged. Nothing new needs a test. The existing assertions must still pass untouched.